In the Director startup code, the local string that gets appended to the Playtomic game ID to form the private key is called `prefix`, but it is appended to the end. The misleading name invites mistakes. Rename it so the name matches how it is used, with no change in behaviour.

During launch, after LoadPromotion, Director builds a string "_private" and passes "YOUR_PLAYTOMIC_GAME_ID" plus that string as the second argument to Playtomic.Initialize, along with the URL. The value goes after the ID, yet the variable is named `prefix`. Someone reading the code could think the ID is built the other way round, or could "fix" the concatenation order to match the name. Renaming the variable to `suffix` makes the name agree with the code. That is cleaner than reordering the concatenation, which would change the key sent to Playtomic.

This is part of a wider tidy-up of misleading or leftover names in other classes. The string value, the concatenation order and the Initialize call stay exactly as they are, and so does the ADREWARD reset that follows. A test only needs to confirm that the second argument is still the ID followed by "_private", which the compiler and a startup run should make obvious.